The page control never sets up its picture area, so a page's picture generator or its fixed bitmap does not show. Turning the picture area on or off for the current page should hide the area or show that page's picture, in the current assistant mode.

The ShowPictureArea setter stores the flag and calls initPicture(pg), but this control does not yet define how a page's picture is set up. I am adding one protected routine that does it in a fixed order. It sets panelPict's visibility from showPictureArea and clears pictGen. It then stops early when there is no page or the area is hidden. Otherwise it uses the generator named by page.PictureGenerator through PictureGenerator.GetPictureGenerator, or a plain PictureGenerator when the name is empty. It initialises that generator with the Bitmaps folder under context.DtmPath, viewSettings, devData, blockNo, dictionary and context. It copies assistantMode, applies page.PictureId as PictureName when set, and calls showPicture.

Because pictGen becomes null when the area is hidden, showPicture and the other places that use pictGen probably need a look to make sure they tolerate null. A test should check three things. Hiding the area hides the panel and drops the generator. An empty generator name falls back to the default. A non-empty PictureId becomes the picture name.